Player records built from server data (the pitcher and batter lines applied in the Net code) carry only the player's unique and player IDs. They do not record the team the player belongs to. Match records elsewhere now key each line by team as well. Records built from server data should carry the player's team too, so they agree with the rest of the match record.

ApplyPitcherRecord and ApplyBatterRecord each build a fresh record from a PlayerBase. They pass only uniqueID and playerID to the PitcherRecord and BatterRecord constructors, then fill in the 18 pitcher or 15 batter values from the server array by index. The match-side code now builds these records with a team ID. Examples are TeamRecorder calling MakeBatterRecord and MakePitcherRecord with teamID, and PlayerRecorder reading batterRecord.teamID to seed its TotalRecord. A record made here without a team would not match those. It may also fail to compile if the constructors now require the third argument.

The smallest fix is to pass player.teamID as the third constructor argument. PlayerBase already carries it, so I don't have to look the team up separately. The loops that set values stay as they are. Any other callers of these constructors still need a look. A test should check that an applied record's teamID equals the player's teamID.